If fetching a page of events fails, the events screen stays stuck in its busy state, so the loading indicator keeps showing and further loads may be blocked. The busy flag should be cleared whenever a load fails, while the error still surfaces to the caller.

The load method sets IsBusy to true, awaits _eventsService.GetEventsListAsync with the selected tab, page number and page size, adds each record to EventsList as a BindableEvent, increments _pageNumber, and only then, inside Device.BeginInvokeOnMainThread, resets IsBusy, stores TotalRecordCount and raises the EventsList change. If the service call throws, or iterating Records fails, none of that runs, so IsBusy is left true. The method probably also bails out early when busy, which would block later loads, but that still needs a look.

I'll wrap the body in a try and, in a catch, set IsBusy back to false and rethrow, so the caller still sees the failure instead of an empty list being silently accepted. I prefer this over a finally because the success path deliberately resets IsBusy on the main thread together with the count update; a finally would clear it early, before that dispatched block runs. A test should make the service throw and check that IsBusy ends false, the exception propagates and _pageNumber is not advanced.